In the design view, clicking Bold, Italic or Underline with no text selected does nothing useful. A user who types "Hello ", clicks Bold, types "there", clicks Bold again and types " big" gets plain text throughout. The buttons only work on text that is already selected. They should behave as in any word processor: at a bare caret, the toggled style applies to the text typed next. Turning it off again should stop the style. So the example above should yield "Hello <strong>there</strong> big".

Today `IHTMLDocument2.execCommand` reads the selection, works out the font style for the command and calls `SetStyles` over `start` and `length`, then re-selects the same range. With a zero length there is nothing to restyle, so nothing changes. The RichTextBox carries a pending typing format in `SelectionFont`, and nothing ever sets it. A second problem is in the overridden `SelectionStart` and `SelectionLength` setters. They call `base.Select` or assign the length even when the value is unchanged. Re-selecting resets the typing format, so any style set at the caret would probably be lost the next time something writes the same position back.

My plan is to compute `styles` (from `GetStyles(Text)`) and `on` once, before the branch, because I need them after `base.Select(start, length)`. If the length is zero and the command is one of the three styles, I set `SelectionFont` to a new font based on `Font`. When turning the style on, it takes the previous character's style plus the new one. At position 0 there is no previous character, so it uses Regular plus the style. When turning it off, it takes the previous character's style minus the toggled one. Inheriting from the previous character keeps bold active if italic is added later. The off branch indexes `styles[start - 1]` without the position-0 guard, so what `HasStyle` reports at a caret at 0 still needs a look. I am adding an equality guard to both setters so that writing back an unchanged position no longer drops the typing style.

The test has to type the way a keyboard does. Assigning `SelectedText` probably does not honour the pending format, so the helper should send WM_CHAR for each key. The test should then pin down "Hello <strong>there</strong> big" after a bold on/off round trip at the caret.